Every time the registration window opens, it subscribes to the static registration-success event and never unsubscribes. Closed windows stay alive, leak memory, and still react to later registration successes. Closing the window should release that subscription so closed windows can be collected.

In the constructor, after creating mRegPage, the window attaches RegistrationSuccessEvent to ContentPageRegistration.RegistrationSuccessEvent. That event is static, so it is not tied to mRegPage's lifetime. The handler is an instance method, so the static event's invocation list holds a reference to this window. Nothing removes it, so each opened window stays reachable and its handler keeps firing after the window is gone. The existing comment even points this out.

RegistrationWindow_Closing already does cleanup by calling ReleaseUserActionRecordings, so I'll unsubscribe there with a matching handler built from the same method on the same instance. Delegate equality compares target and method, so a fresh delegate removes the right entry. I'll also update the comment to say the subscription is removed on Closing. One edge case is a close that gets cancelled: the handler would already be gone. It is worth checking whether anything sets e.Cancel on this window. A test should open and close the window, raise the event, and confirm the closed window's handler does not run.